The four-player session code no longer builds. It reads the announcement text of each game event through a member the event type does not seem to have, and it plays a victory sound that the sound enum does not define. Because of this the whole project fails to compile, and nothing else can be tested. I want the session to build again while keeping its behaviour. Every new game event should still be announced in order, and the final outcome line should still come from the last event. A human win should still play the winning sound.

FourSession announces events in three places: after a resign handled inside the turn flow, after an ordinary move is applied, and in the player resign path near the end of the file. Each place loops while _events is less than Game.Events.Count, passing Game.Events[_events++].Text through Say and raising Announce. Finish does the same with Game.Events[^1].Text to build the outcome string, falling back to Lang.T("Game over") when there are no events. Then it plays Sfx.Victory, Sfx.Defeat or Sfx.GameEnd, depending on youWon and Seats.

The Sfx enum lists Win, Lose, Draw, Applause and Defeat, but it has no Victory. So Sfx.Victory cannot compile, and Sfx.Win is the member that matches its meaning. The event type probably exposes its description as Desc rather than Text, since that is the name I am switching the reads to. I should confirm this on the event record before relying on it. Several other files in the project are getting similar name fixes (parameter names, static usings, Square in place of Sq), so this reads as a set of stale references, not a change in behaviour.

I could add a Text alias on the event type or a Victory entry to Sfx. That would add a second name for the same thing, and a new enum value would also need its own sound asset. Renaming at the call sites is smaller and keeps one source of truth. I will update all four event reads together so that no old name is left, and I need to check for other files that still use .Text or Sfx.Victory. The new VictoryScreen plays Sfx.Applause on its own, so Finish's sound choice only needs to be valid, not changed.

The logic is otherwise untouched. The _events cursor still advances once per event, the Teams and free-for-all youWon rule stays the same, and rewards still need more than four moves. A test should check that after a move which eliminates a seat, every new event's description is announced exactly once and in order. It should also check that Finish's outcome string starts with the last event's description, and that a human win selects Sfx.Win.